The command that starts a new job no longer matches the shared enums and window-manager API that the rest of the UI controller now uses. Log levels, connection modes and user classes have new member names, and resetting the content placeholder works differently. Other commands and popups are already moving over, so this one must too, or the project will not build. While rebuilt, the command should behave as it does now. The one changes are that a failed job open leaves the device/job selection view showing, and the required user level follows the new user classes.

Today NewJobCommandExecuted runs on the dispatcher. It logs entry and exit at logLevels.info and shows a message if no device is selected. It then branches on UserDevice.SessionType: a device in ConnectionModes.ConfigurationMode goes through OpenJobFromDeviceConfigurationSession, and any other device goes through StartConfigurationSessionOnJob. Before either of these it calls ResetContentPlaceholder(false, typeof(IDevicesListView), false), so the devices list stays shown if opening fails. RequiredUserLevel returns UserClassTypesEnum.Guest. Every one of these names is now out of step with the shared code. The sibling commands have moved to logLevels.Information, Verbose and Error, to ConnectionModes.Configuration and Monitor, and to user classes such as Monitor.

I am making the same mechanical moves here that the other files make. info becomes Information, and ConfigurationMode becomes Configuration. This keeps the configuration-session branch tied to the configuration mode, the same way the role-change command now calls StartService(ConnectionModes.Configuration). I thought about keeping aliases for the old names instead of touching each call site. But the other commands are already being rewritten against the new names, and aliases would leave two spellings of each mode to keep in step.

The placeholder reset is the one step that is more than a rename. Both branches now call ResetContentPlaceholder with just the view type and a single flag, and they target IDeviceJobSelectionView instead of IDevicesListView. So after a failed open the user lands on the device/job selection view, not the bare devices list. I still need to check which of the two old boolean arguments the remaining flag matches, so that I keep the same value. The comment above the call talks about the devices list and should probably be reworded to match. RequiredUserLevel moves from Guest to Monitor. I should check where Monitor sits in the new ordering. If it is not the lowest class, this tightens who can start a new job, and I want that to be deliberate.

Tests should cover these points. A device in a configuration session takes the OpenJobFromDeviceConfigurationSession path. A device in any other session takes the StartConfigurationSessionOnJob path. The placeholder is reset to the job selection view before the open is tried. A failed open returns early without calling SetContentPlaceholder for IPackTrackView. A null UserDevice still shows the "Select a device." message. The command reports Monitor as its required level. Entry and exit are logged at the information level.